The builder's editor tests cover placing blocks and the story popup, but nothing checks how triggers are set up on blocks, or how the global and publishing settings panels write into the game. Tests are wanted for several things. The keyed door, music swap and weather popups should store what is picked, and undo should reverse a weather choice. Tapping an empty cell should open nothing. Hero stats, global music, title, cartridge look and engine type should land in the game state. The test UI's label hue slider also needs the full range the real picker uses.

The editor test class drives the builder through its parts by name. It opens a new game, strokes cells, clicks buttons and radio buttons, and reads back `At(x, y)` or the game state. Story end flags are already checked this way. Triggers and the settings panels are not checked at all, so a popup that stops writing its params, or a settings slider wired to the wrong field, would go unnoticed. I want two facts, one per area, each following a user's path from the tab or button through to the stored data.

For triggers, I stroke three cells at 78 to 80 on row 88, open `TriggersTab`, and use the keyed door, which is the tab's first tool. Picking `DoorKey1` and `DoorConsumesKey1` and closing through the tap overlay should leave a `KeyedDoorTriggerData` with key "KeyB" and consumesKey false. So the second radio option means the key is kept. I then switch to `ChangeMusic`. I find the library item whose `TrackInfo.choice` is 2, click its Select child, and toggle one-time use. That should give musicChoice 2 and `IsOneTimeUse` true, and `Game.MusicTriggerTrackList` should then contain that track. The weather tool with `Weather2` should store weatherType 2. A single Undo click should clear the trigger, which pins that the popup edit counts as one undo step and not several.

The empty-cell case matters because a tap on a blank cell could open the weather popup with nothing behind it. I step the engine 10 frames after the undo so the earlier popup has settled. Then I tap 83, 89, which was never painted. The cell should stay null and `WeatherPopup` should stay inactive.

For settings, I use `CharacterSettingsButton`. The character lab is probably shared with enemies, since its parts are named `EnemySpeed`, `EnemyHealth` and `EnemySave`. So the header text "Hero Settings" is worth asserting. That needs `TextMeshProUGUI`, so the file gains a `using TMPro`. A speed slider value of 1 should map to `Speed.Speed2` and health 4 to 4. `StartHandle` should be active again after saving. For music, the choice-3 library item should set `GlobalMusic` to 3. For publishing, setting an InputField's text in code does not raise end-edit. I invoke `onEndEdit` by hand so the title commits as it would after typing.

The label colour needs care. The scaffold in the other test file builds `LabelHue` with a range of 0 to 7. The real picker probably offers more hues, so I widen it to 15 and keep brightness at 0 to 7. In the test I set hue 3 and push brightness to `shade.MaxValue`. I read the max from the slider and do not hard-code it. I then expect `CartridgeFillColor` to equal that max value. I compare the title, pose, cartridge, fill colour and `GameSettings.Type.TopDown` after `EngineToggle` as one tuple, so a failure shows every field at once.

The tests should fix the stored values and not just check for errors. They should pin the key ID, the consume flag, the track choice and its one-time flag, the track list entry, the weather type and its undo, and the untouched empty cell. On the settings side they should pin the header text, the hero speed and health, the global music, the publishing fields, and the `Title` label showing "Castle" once `PublishingHide` closes the panel.